The config update tool is hard to follow because its two merge paths use generic, numbered variable names with opposite meanings. In the assembly-binding path, `xmlDoc1` holds the freshly installed file and `xmlDoc2` the `.bak` backup. In the appSettings/client merge path it is the other way round, and `appSettings1`/`client1` follow that reversed meaning. This makes it easy to pass sections to the merge helpers in the wrong order when editing. The variables should say which document they come from, backup or new, with exactly the same behaviour and output files as today.

The method has two branches that both load the config file named by args[0] and its ".bak" companion. In the first branch, xmlDoc1 comes from filePath and xmlDoc2 from backupFilePath. The code takes the assemblyBinding element from xmlDoc1, puts it into the runtime element of xmlDoc2 in place of the old one, and saves xmlDoc2 over filePath. In the second branch the loads are reversed: xmlDoc1 is the backup and xmlDoc2 is the new file. Each section pulled out of them inherits that numbering, so appSettings1 and client1 are the backup's sections and appSettings2 and client2 are the new file's. The sections go through RemoveDeletedAppSettings, KeysToOverrideWithNewFile, MergeAppSettings and MergeEndpoints. The backup's sections then replace or get appended to the new document, empty lines are reinserted, and the result is saved to updatedFilePath and copied over filePath.

Nothing here is functionally broken. The problem is that "1" and "2" mean different files depending on the branch. Anyone reading the merge path has to scroll back to the Load calls to learn which side each argument is. The helpers take the two sections positionally, so a reader who carries the first branch's meaning into the second would misread every call. I want names that carry their origin: backupDocument and newDocument for the loaded files, and backupAppSettings/newAppSettings and backupClient/newClient for the sections.

The code hints at another option: swap the Load order in one branch so that "1" and "2" mean the same thing everywhere. I prefer renaming. Swapping the loads would force me to swap every later use, which is exactly where a mistake could slip in. It also leaves the names meaningless. Renaming in place keeps each statement's structure identical, so the rename can be checked one token at a time.

The risk is purely mechanical, so I have to be careful with argument order. Every helper call must keep the backup section in the position where the numbered name put it. For example, RemoveDeletedAppSettings still gets the backup section first and the new one second. ModifyUpdatedKeysInNewFile currently receives appSettings1, which is the backup's section even though the method name mentions the new file. That is probably because the backup section is the one that ends up written into the new file. I keep passing backupAppSettings and do not change what it receives. The null checks must keep their exact pairing, including the else-if branches that append a backup section to newDocument.Root when the new file lacks one. The reassignment of the document after LoadXDocumentWithEmptyLines must also stay on the new document, since that is what gets saved to updatedFilePath. In the first branch, the assemblyBinding search must still run on the new file and the runtime lookup, insertion and save on the backup document.

All of these are locals inside each branch, so no callers change. The helper methods' own parameter names may still use numbered or ambiguous naming. That still needs a look, though changing them is not required for this step. The messages text and output paths stay as they are.

A test should pin down behaviour rather than names. I would run both modes on a fixed pair of new and backup config files and compare the results byte-for-byte with output produced before the rename. That covers the written filePath, the updated file and the reported messages. The inputs should include a case where the new file lacks appSettings or client, to exercise the append paths, and a case with an assemblyBinding present in the new file.